When the application runs on Mono, the serial port it listens on never delivers incoming data, because Mono's SerialPort does not raise DataReceived. The listened port should receive and handle incoming bytes on Mono just as it does on .NET, so serial communication works on both runtimes.

Right now the listen port relies entirely on serialPortListen_DataReceived being wired to the DataReceived event. ListenSerialPort opens serialPortListen and logs that it opened, but on Mono that event never fires, so bytes pile up unread. I want polling as a fallback that feeds the existing handler, rather than a second read path, so parsing stays in one place. I'll use timers_timer with a 100 ms interval and AutoReset off, restarting it at the end of each tick. That stops ticks from overlapping when the handler is slow.

The timer starts only after a successful Open and only when Type.GetType("Mono.Runtime") is non-null, so on .NET the event path is the only one used. Each tick copies serialPortListen into a local first. It calls the handler only if that port is open and has BytesToRead, passing null as the event args, so the handler probably must not touch e. That needs a check. The tick swallows exceptions so a closed or yanked port can't kill polling. It restarts only while the local port is still the current serialPortListen, so swapping or clearing the port ends the loop. A test should check that data reaches the handler under Mono and that polling stops once the port is replaced.